The counter fields on CounterBlock are inconsistently named: the first nine carry a leading zero (Counter01 through Counter09) while the rest are Counter10, Counter11 and so on. Rename the first nine to Counter1 through Counter9 and update everything that references them, with no change in behaviour.

InitializeLongState in TextHelper takes a CounterBlock by reference and writes the same long value into each counter field in order. It writes Counter01 through Counter09, then Counter10, Counter11, Counter12 and onward. The padded single-digit names are the only reason this method has to change. Since the fields on CounterBlock are being renamed to drop the leading zero, every assignment to Counter01 through Counter09 here has to use Counter1 through Counter9. Counter10 and above keep their names.

The struct declaration is the real source of the rename, so it changes alongside this file. Any other code that reads or writes those fields must follow, and I still need to search the project for the old names. If anything reaches the fields by name through reflection, serialization or string lookups, the compiler will not flag it, so that needs a look too. A test should call InitializeLongState with a distinctive value and check that every counter, Counter1 through the last one, holds it, so that no field is dropped in the rename.